The client test suites each repeat the same two pieces of setup. One picks the first character on the roster: wait for its cards to appear, then click the first one. The other adds layout elements to the shell header's sections "location", "heroIdentity", "healthBlock", "experienceBlock" and "rightGroup". Each suite writes these slightly differently. Some wait for exactly one card and some for at least one. Some find the shell by field and some by searching children. I want a single shared way to do each step, so that a change to the roster or the header touches one place.

In this file, `Build` finds the `GameShellView` with `GetComponentInChildren` on the presenter's parent. It then runs `Ensure<LayoutElement>` over the five header sections. A private `SelectInRoster` helper finds the `RosterPageView`, waits until `Cards.Count == 1` and clicks the first card's button. That helper is called after the first `run.Boot(token)` and again after the later `run.Boot()` that resumes an expedition. The other suites inline the same code. The character and dungeon suites use `AddComponent` on a shell fetched through `Pages.Get<GameShellView>(presenter, "shell")`, and two suites wait for `Count > 0`.

I'll add a `SelectFirstCharacter` method on `ClientRun` and a `Pages.ShellHeader(presenter)` helper, then call them everywhere. Centralising the roster step means choosing one wait condition. Waiting until at least one card exists and clicking the first covers every caller. The header helper has to cope with presenters whose header already has the components, and `Build` currently handles that with `Ensure`. If the helper adds unconditionally, a second shell presenter could get duplicate `LayoutElement`s. So it should probably guard the same way, and I still need to check how it locates the shell. `Build` reaches the shell through the parent; the other suites read the presenter's "shell" field.

Deleting `SelectInRoster` here is safe once both call sites switch over. The existing tests then cover the helpers: the resume test boots twice and must still reach combat with the revision at 2. A dedicated check would confirm that the helper doesn't add a layout element twice when it runs again.